The same respawn-time parsing is written out by hand in several places: try the current culture, then fall back to the invariant culture, and treat unparsable text as a time already passed. Put that logic in one place so every site behaves identically and stays in step.

Right now this respawn check calls DateTime.TryParse on data.RespawnTime with the current culture. If that fails, it tries again with CultureInfo.InvariantCulture. When both fail, dateTime is left at default, which is DateTime.MinValue, so the comparison with TimeManager.CurrentDateTime says the time has passed. The same two-step parse appears in other respawn checks, the save/load deadline, the daily experience bonus, and the farm and xmas grow timers. Some of those copies set MinValue explicitly and others rely on TryParse's default. I want one string extension, ToDateTime, in GALMEZA.Patterns next to ToVector, that does the current-then-invariant parse and returns MinValue on failure.

The behaviour at each site must stay exactly as it is now. This file then no longer needs System.Globalization and does need GALMEZA.Patterns. A test should pin four cases: text in the current culture, text in the invariant format, garbage, and null or empty input. The last two should both give MinValue, which means "passed".